Saving a widget template breaks when a bound tag name, scale-limit name or label name contains XML special characters such as &, < or >. The saved file cannot be read back correctly, so such names are lost on reload. They should save and reload exactly as entered.

The save routine builds the template file by concatenating strings into xmldata. Free-text fields like the attribute's name, minName and maxName, and each label's m_Name, go between tags unchanged. An & or < in one of these produces malformed XML, and the reload, which probably uses a real XML parser, either fails or returns something other than what was typed. Rewriting the serializer around an XmlWriter would be cleaner, but it is a large change across every widget branch. I'll instead wrap each free-text value in System.Security.SecurityElement.Escape at the point where it is concatenated. Numeric IDs, fonts and booleans can stay as they are. If a name is null, Escape returns null and the concatenation still works.

I need to cover every branch: small and large thermo, small digital and, presumably, the double widget's digital bound. I'll also check that the loader decodes entities rather than reading the raw text. For the test, I'll extend the existing save/load test for the double widget. It reads Digital_S, sets its name to something containing &, <, > and a backslash, and assigns it back. After saving and reselecting the template, it asserts that the name comes back identical, next to the existing HAlarmSP check.